Calibration file names that put an underscore between the horsepower and the operation code, such as AY428_KND_190_P_18.efu, probably get the wrong description today. They should parse to hex name AY428_KND, 190 HP and "Performance", like the names without that separator.

The parser computes the start of the operation name as hexNameSize plus GetHPTextSize. That works for names like AY428_KND_190SL75.efu, where the code follows the HP digits directly. When another underscore follows the HP, as in AY428_KND_190_P_18.efu, the operation read probably begins at that underscore and not at "P". So "Performance" is likely not matched and the description falls through to another branch, probably the unknown-format one. I have not run this name through the parser, so I still need to check what it actually returns today. The fix is to skip that single separator, and only when an HP was found (hpTextSize > 0), so names without an HP are left alone.

While in the parser I also want to guard the short-name cases. GetHexName should only join the first two parts when there is a second part. The HP lookup should return null when nothing follows the hex name instead of reading past the end. The existing InlineData cases must keep passing. A new case for AY428_KND_190_P_18.efu should pin down the hex name, 190 HP and "Performance".